The club data detail for an ended sit-and-go reports the wrong total buy-in. It counts the house player's seat as if it were paid, so one member's 90 buy-in shows as 180, and no fee is listed. The detail should report only what members actually paid: the total buy-in and the total fee. That way club masters can trust the figures for their games.

Today the club data detail for an ended sit-and-go adds up a buy-in for every seat, the house player's included. In the test game only the member pays, so the total reads 180 where the real money in is 90. The same test already treats the pool as one buy-in, because the winner's prize is 90 and the house player gets none. The detail contradicts that. It also has no fee figure, although the fee (10 here) is part of what the member paid. I probably need to fix the sum where the detail is built so that it skips the house seat and sums fees the same way. I think that is better than halving the total or special-casing sit-and-gos in the view, because it stays correct when several members pay.

I keep the ranking as it is: both players still appear, the member with +90 and the house player with 0. The test should pin the total buy-in to 90 and the total fee to 10. Other changes in this round touch the club game rows, showing the buy-in with the fee and the most players, and those are covered by their own tests.